The indoor piping calculation goes wrong in three places. Removing a stage can delete the wrong entry from the per-stage lists. For example, lengths "5","3","5" with stage 2 removed leave "3","5" instead of "5","3". The last stage's second pipe is sized from the horizontal capacity when it should use the vertical one. In preview mode, the J7 rule that caps the last stage's first pipe at the parent's size reads and writes the live pipe sizes instead of the preview ones. Each of these gives wrong pipe diameters or lengths, so all three need fixing.

Today, removeDanGrNo and the routine that backs up and removes the stage at g_Dan both delete entries with list.Remove(list[i]). Remove drops the first element equal to the given value, not the element at index i. The comment above removeDanGrNo already warns about this for the int and string lists. g_PCLength holds strings, and g_SPInfo and g_DanList probably hold ints, so repeated values are common. With lengths "5","3","5", removing stage 2 removes the "5" at index 0, and the lists that keep their stage order are silently shifted against the rest.

The fix is to remove by position with RemoveAt, in both places and for every parallel list. The array-valued g_PipeDia entries mostly go through reference equality and usually hit the right element anyway. I still switch them to RemoveAt in the backup-and-remove routine so every removal says the same thing: drop index i. The existing Count > index guards stay as they are. They already make sure the index exists before RemoveAt is called, so lists that are shorter than the stage count are still skipped rather than throwing. I also rewrite the comment on removeDanGrNo, because the note about the first-equal-value behaviour will no longer be true.

The second problem is in the slot-by-slot size lookup. For slot 1, the call to Get_M_PipeSize_D passes pd_Val.Hol, but that pipe carries the vertical capacity, so it should pass pd_Val.Ver. The neighbouring comment explains that SPInfo 100 or 200 sends slot 2 to the D table on Hol alone. That is a separate case, and I leave it alone. Only the case 1 argument changes. The series, oudrtype and paraFlag arguments stay as they are.

The third problem is the J7 compare-parent step (v3Flag 9, last stage, slot 0 of type D). It always reads and writes g_PipeDia, even when pb_Preview is set. A preview run therefore changes the real sizes, and it compares against real data rather than the preview set. I pick the list once, using g_PipeDiaPreview when pb_Preview is true and g_PipeDia otherwise, and use it for the type check, for the fallback parent entry at slot 2, and for every write to slot 0. This is simpler than copying the whole block for preview. It also keeps the gas and discharge pair and the liquid field still copied independently by flag bit. One thing still needs checking: that g_PipeDiaPreview always has an entry at dan whenever this branch runs in preview mode. Otherwise the new indexing could fail where the old code quietly used the live list.

Other edge cases. A stage index at or past a list's Count still does nothing for that list. When p_ParentPipeDia and pd_parentBasePipeDia are passed in, they still take priority over the local data. Only the fallback now comes from the list matching the current mode. The skip flag pb_skipCompareParent still bypasses the whole step.

For tests, I want two cases. The first sets PipeCLength to "5","3","5", calls removeDanGrNo(2), and expects "5","3". That pins positional removal, and it fails under the old value-based removal. The second builds an IndoorPipeUnit on the test series, inserts one stage, and feeds IndoorTotalModelCode a total with Hol 56 and Ver 28. It expects slot 1 to come out as 1/4x1/2 in inch units, so a Hol-based lookup would fail it. A preview-mode test for the J7 step would be worth adding too, but it needs a J7 setup, which is probably harder to build.